The homestead self-tests no longer build. The cells that WlBox returns and the points that room.World returns now seem to name their tuple elements in lower case, x and z. The wall checks in HomesteadSelfTest still read them as X and Z, so the compiler rejects them. The ring checks, the member-ring check and the over-long wall line checks are all affected. The file needs to compile again against those names, with every check doing the same thing as before. It matters because a self-test that does not build guards nothing.

The failures are all in one spot: every place this file reads a tuple element by name off something another helper hands back. The ring cells and the member cells take each WlBox cell and shift it by 1000 on both axes using c.X and c.Z. The line-length checks take room.World at (deskX + 30, deskZ - 40) and read .X and .Z, adding 400 to X to place a far corner. Those names probably no longer exist on the returned tuples, which likely now name their elements x and z. So reading them is a compile error, not a change in behaviour.

The smallest correct fix is to read .x and .z at exactly those sites and leave the arithmetic alone. Two other options come to mind. One is to deconstruct the tuples positionally. The other is to restore upper-case names where the helpers are declared. Deconstruction would reshape the lambdas and the long if-conditions for no gain. Renaming back would undo whatever the other files are moving toward, and it would spread into code outside this file. The local lists can stay typed as List<(int X, int Z)>. C# tuple element names do not affect conversion, so a projection yielding (c.x + 1000, c.z + 1000) still fills them, and the foreach over (Name, Cells, Gates) still reads X and Z from its own declared names.

I have to be careful to change only accesses on the helpers' results. The pen.X, pen.Z and the ringGates literals stay as they are. Those are either declared here or come from other types. I also need to keep both calls to room.World in each line aligned. X gets the +400 and Z is passed through unchanged, exactly as now, for both LayWallForChecks and LiftWallForChecks.

Nothing new needs testing. What matters is that the existing checks stay in force once the file compiles. A 400-step line must still be refused with "THAT LINE IS TOO LONG - CLICK A CORNER NEARER" and must leave the run count unchanged. A stretch of 400 steps must still not be lifted. The ring and member-ring verdicts must still see the same shifted cells. Any other self-test files that read these helpers probably need the same rename, and they still need a look.